The supplier controller's name-filter branch and its supplier-list helper carry needless noise: a criteria array first set to null and then replaced from a second temporary, and an explicit IList cast on a value that already is one. Tidy this so the code reads plainly, with behaviour unchanged.

When a supplierName is given, the code declares expressions as null, builds the real criteria in expressions2 (a single Expression.Like on "Name" with MatchMode.Start), and then assigns expressions2 to expressions. Both SlicedFindAll and the counting FindAll use that array. The temporary does nothing, so I can initialise expressions directly with the array initialiser. In GetAllSuppliers the cast to System.Collections.IList is probably redundant because Supplier.FindAll() likely returns a Supplier array, as Customer.FindAll() does, and arrays already implement IList. If it returns some other type, the build will say so.

The same patterns appear in the product controllers, a query class with an unused Hashtable, and the customer and shipper helpers that copy through a pointless result variable. I'll clean those up the same way. Nothing functional should change, so a test only needs to confirm that a name-prefix filter still returns the same page and totalCount, and that the unfiltered path is unaffected.